In the form's closing logic, the array holding the pieces of Tag split on ';' is called `obj`. The name says nothing about what it holds and makes the displayorder reset harder to follow. It should be renamed to describe its contents, with behaviour left exactly as it is.

When the form closes, the code turns Tag into a string and splits it on ';'. If there is a second part and it parses as an int, the code walks CModule.displayorder and sets the first slot equal to that number back to 0, then stops. The array is named `obj`, which hides the fact that it holds the parts of the Tag. This is part of a wider cleanup of uninformative local names, so I am renaming it to `tagParts` and changing nothing else.

I am leaving the redundant int.Parse(tagParts[1]) alone, even though `i` already holds the parsed value. Removing it would turn a pure rename into a logic edit. The rename touches only the declaration and its three uses inside this try block. The existing comment about ";n" still fits. There is nothing new to test beyond making sure it builds. A Tag with no ';' or with a non-numeric second part should still leave displayorder unchanged.